The game-flow code that sets up a level and runs the end-of-level camera sweep and ground fade is noisier than it needs to be. It has casts that do nothing, doubled parentheses, and a bare 1.5707964f written out twice where a quarter turn is meant. This makes the arithmetic harder to read and check against the comments that explain it. I want these expressions tidied so their intent is obvious, while the grid style choice, the camera path and the colour fade behave exactly as they do today.

Today the grid style is computed in two places as (selectedBikeColor + (int)((bxGame.random.NextFloat() * 3.9f)) + 2) % 7. The inner pair of parentheses around the multiply adds nothing, because the (int) cast already applies to the parenthesised product. The comment above it explains the 0 to 3 roll and the offset of 2 to 5 mod 7, and the extra brackets only make it harder to match the code to that explanation. Dropping one pair leaves the cast on the product, so the truncation and the result stay the same.

In the exit sequence the camera angle is t = 0.0003926991f * fTimer - 1.5707964f, and the sideways vector comes from Matrix.CreateRotationY(1.5707964f). Both literals mean pi/2, a quarter turn, which is what the comments describe. I want to use MathHelper.PiOver2 in both places. It names the intent and should hold the same single-precision value, so the camera heights in the comment still hold: 50 at 0 ms, about 404 at 2000 ms, 550 at 4000 ms, and 50 again at 8000 ms. I am leaving 0.0003926991f as a literal. Writing it as pi/8000 would be a separate and larger rewrite, and the comment already explains the period.

The colour fade divides level1.fMaxB and level1.fMaxS by (float)level1.iPathMax. If fMaxB and fMaxS are floats, the cast is redundant, since the int divisor is promoted anyway. That is the one spot where I need to be careful. If either field were an int, removing the cast would turn the division into integer division and quietly change the min and max brightness and saturation. Their names and their use next to hsbColor.B and hsbColor.S suggest floats, but I will check the declarations before I remove the casts. The later divisions by 8000 already work on float operands, so they do not change.

This is part of a wider pass of the same kind. The tint vectors drop their (float) casts on byte components, the HSB Vector3 getter drops them too, the bike constructor drops an (int) on an int, and fully qualified names such as the PrimitiveType and TouchLocationState enums are shortened. The short names rely on the right using directives being present in those files, so each one needs a compile check. The input constructor also changes its loop bound from 4 to MaxInputs. That is not purely cosmetic, because it matters whenever MaxInputs differs from 4, so I will treat it as an intended correction rather than a no-op.

I am not introducing helper methods or shared constants for the grid-style formula, even though it is duplicated. Merging the two call sites would change structure and call order around level1.Reset and the random draw, which is beyond a readability cleanup.

A test should pin down behaviour, not syntax. For every selectedBikeColor from 0 to 6 and a range of random values, the grid style should fall in 0 to 6 and never equal selectedBikeColor % 7. The camera height should match the values above at 0, 2000, 4000 and 8000 ms. The ground brightness and saturation should start at the max values and reach the min values by 8000 ms, sitting halfway at 4000 ms. All of these should agree with the results from before the cleanup.